The lock acquisition loop is harder to read than it needs to be. It compares the timeout against a bare -1 instead of the infinite-wait value the class means. It declares the file stream as null and assigns it on the next line. And it keeps the recreate deadline in a variable whose name suggests a creation time. Clean this up so the code states its intent, with no change in behaviour.

The loop retries until it acquires the lock. It continues while the current time is before the deadline, or while the timeout is -1 or 0. Inside, it opens the file with FileShare.Read, so a second acquire of a held name throws IOException. It then computes when the lock should be recreated and adds a LockInfo to m_locks. Three things obscure this. The -1 is a magic number, and I want it to read as WaitInfinite, the name for "wait forever". I still need to confirm that this constant exists and equals -1. The stream is declared null and assigned on the next line, where a single var declaration says the same. The variable lastCreatedAt holds the moment the lock is next due for recreation, and it feeds ReCreateAt, so I am renaming it reCreateAt to match.

None of this should alter behaviour. The timeout conditions and the DateTime.MaxValue fallback when recreateSeconds is 0 stay as they are. The same goes for the sharing mode and the IOException path. Existing tests should pass unchanged. If any are missing, I would add tests that infinite and zero timeouts keep retrying and that a second acquire of a held name fails. While I am at it, the same kind of naming cleanup fits nearby: the health flag's change variable, the property-copy loop's variables, and a comment typo.